The test helpers in the Tests.Growth suite and their neighbours carry numbered names such as P9Net, P8Growth, P10Server and P11Scene. These names say nothing about what each helper does. Test authors reading a test like the one about releasing the last pet on the info page have to look up each helper to learn its job. I want the helpers renamed to descriptive names across every test file that uses them. The behaviour of the tests must not change. That includes the pumping, toast lookups, server start-up and configuration loading, and the assertions themselves.

The pet test opens its connection with P8Growth.Start(), which returns a P9Net. It then uses the static P9Net.Pump helper to wait on conditions such as DisplayToysCount reaching 2 and CurrentToy becoming non-null or null. It uses P9Net.Toast() to read the last toast text. It calls Tests.Dungeons.P10Server.StartUp() to load pet model configuration before opening ToyUI. Nothing about these calls is wrong. The problem is that the numbered names describe no role, and the same helpers run through the wing, soul and bag-full tests as well.

The helper types are being renamed: P9Net becomes ServerLink, P8Growth becomes GrowthRole, P10Server becomes WorldServer, and P11Scene becomes MiniGameScene. The other test files adopt these names too, including Find<T>, Data and GameConfig. So this file needs only a mechanical update. The using-declaration type changes, the Start call changes, every Pump and Toast call changes, and the Dungeons start-up reference changes. The arguments, lambdas and expected strings stay exactly as they are, such as "2/2", "1/1", "小白龙" and "宠物仅有1只时不可放生". The trailing comments stay too. I considered keeping the old names as aliases, but that would leave two spellings in use and keep the confusion the rename is meant to remove. Because no alias is kept, every reference across the project has to move in the same step or the build breaks. The files not shown here, including the helper definitions, still need checking for stragglers.

No new test is needed. The existing tests serve as the check. They should compile against the new names and pass exactly as before. In this file that means the page label resets to "1/1" after the second pet is released, the last pet cannot be released, and DisplayToysCount stays at 1.